Several UI test classes each carry their own copies of the same helpers: signing a user in, walking a form's controls, running a control's protected input handler, pressing keys and clicking ribbon commands. The copies have drifted apart. One sign-in sets only the task-supervisor right and not the master right. One ribbon click matches any button on the form with that text, visible or not. Tests should instead share one set of helpers that behave the same everywhere. Clicking a ribbon command should act as a user does, so a command that is hidden gives a clear failure naming the caption and the form.

Right now each test class works alone. The task-manager tests have `Descendants` and `Input`, and their `Press` finds the caption's button under `ribbonControl` with `First`. Another class has `All`, `ClickItem` and `RibbonButton`, which take the single button on the whole form with that text and ignore visibility. Its `Invoke` always looks the method up on `typeof(Control)` by name alone, so it cannot reach handlers that only subclasses have, such as a TreeView's `OnNodeMouseClick`. The alert tests have yet another `All`, and a `SignIn` that leaves `IsMaster` alone while the others set it with `TaskSupervisor`.

I will move one version of each helper into the shared `Ui` class. The handler runner looks the method up on the target's own runtime type, using the exact type of the event args, and pumps messages afterwards. That makes it work for both Control-level handlers and TreeView-only ones. The sign-in sets both rights together, since the supervisor switch at start grants both. Ribbon clicks only consider visible buttons whose runtime type is named `ItemButton`, so a hidden command is never clicked by accident. A miss fails through an xUnit assertion that names the caption and the form, not through a bare `Single`/`First` exception. A companion check reports whether a command shows, so tests can assert that it is hidden.

Two behaviours change slightly and need a look. The alert tests' supervisor sign-in will now also set `IsMaster`. Also, key presses, drops, double-clicks and ribbon clicks in the converted classes will now pump messages where they did not before. The existing suites calling the shared helpers should still pass, and the tests for hidden commands should use the new visibility check.